The game scripts build every resource path, object path, PlayerPrefs key and localization key through the Boo runtime's string-addition helper instead of ordinary C# string concatenation. This makes simple lines like finding "goal_1" or loading a character sprite hard to read. It also keeps a using of Boo.Lang.Runtime in files that have no other reason for it. I want these scripts to build their strings with plain C# and drop that using. Every string must come out exactly as it does now, so saved progress keys, scene lookups and loaded sprites keep working unchanged.

Right now the game script builds a lot of strings with RuntimeServices.op_Addition. It uses it for "goal_" plus a counter in the hit-testing loop and the monocle and eye/lupe helpers. It uses it for "monopoint_" plus the current zombie index, and for popup_panel plus "/reload", "/exit_big", "/man" and "/txt". It builds the "Textures/Mans/" sprite paths with a style prefix and a suffix such as "search", "loser" or "finger". The "megabonus_" PlayerPrefs keys, "scream_snd_" plus gender, "riska_" plus the timer, and the localization keys "GAME_TUTORIAL_" and "GAME_FACEBOOKTEXT" come out the same way. Where three pieces join, the helper calls are nested two deep, except the "search" sprite path, which already appends "search" with a plain +. That is the only reason this file imports Boo.Lang.Runtime.

The fix is to write each of these as ordinary C# concatenation and remove the using. I'm doing it by hand, call site by call site, rather than adding a small local helper that mimics op_Addition. A helper would only move the same noise somewhere else. Plain + is what anyone reading the code expects, and the compiler turns it into string.Concat anyway. I'm not touching Boo.Lang.Hash. The iTween argument tables in this file still use it, so the Boo.Lang reference itself has to stay. Only the Runtime namespace goes.

Equivalence is the main thing to check. The nested calls are op_Addition(op_Addition(a, b), c), and C# + is left-associative, so a + b + c joins the pieces in the same order. For the PlayerPrefs keys, GlobalObject.currpoint and this.flurry_level are passed as-is, not as strings. With C# +, a non-string operand becomes its ToString() value. So "megabonus_" + currpoint should give the same key the helper gave, probably "megabonus_" followed by the number. This matters most, because a different key would quietly reset a player's saved bonus stars. In the other places, .ToString() is already called explicitly, so nothing changes there.

Null is the one case where behaviour could differ. C# + treats a null string as empty. I'm not certain op_Addition does the same, so that still needs a look. In practice popup_panel, styleName, gen and ttexstyle all look like they are assigned before use, so this probably never comes up. Extra parentheses are another trap. The Facebook line passes the whole joined string into Localization, and the GetDistance calls wrap GameObject.Find around the joined path, so the parentheses have to stay exactly where the helper call had them.

The same cleanup applies to the panel scripts: collections_panel, help_panel and bonus_panel. They join gameObject.name with child paths like "/but_close", "/panel_left", "/panel_right" and "/CameraPan". They also build the asset bundle URLs from streamingAssetsPath or the server address. In collections_panel there is a leading "" + streamingAssetsPath that can simply go away, and its UnityScript.Lang using looks unused. I'll drop those usings too, then search the project for any remaining RuntimeServices references. Only after that is it worth asking whether the Boo runtime reference can shrink.

To test this, I'd check that the built strings are byte-for-byte the same as before. The "megabonus_" key for a given level number is the most important, along with a representative "Textures/Mans/" sprite path and "goal_" index paths. In play, I'd want to see the same behaviour as before: goals found on tap, the loser and tutorial sprites loading, the reload and exit buttons appearing when time runs out, and earlier bonus progress still showing as earned.